On the client editor, tapping Save with a blank or non-numeric rate crashes the save. The guard against double saves then stays set, so the page is stuck and Save does nothing afterwards. Instead, the user should see "Please enter a rate", nothing should be saved, and the editor should stay open so they can fix the rate and save normally.

Right now OnSave sets SaveInProgress first and then copies RoundUp and the rate type onto vm.Contact. Only after that does it call decimal.Parse on vm.Rate. The rate arrives as text, so an empty or non-numeric entry throws at that point. The doc comment already says the flag is cleared only after PopAsync finishes. So after the throw the flag stays set and every later tap on Save is ignored. The contact has also already been partly changed before the throw.

I'll check the rate with decimal.TryParse before anything else, ahead of the SaveInProgress check. An invalid rate then never sets the flag and never touches vm.Contact. I prefer this to wrapping the parse in try/catch and resetting the flag: it keeps the flag's meaning simple and avoids partial edits. On failure I show an alert through DependencyService.Get<IPrompt>().Alert, which needs the Services namespace imported, and simply return so the page stays open. The parsed rate then feeds the existing per-mile to per-km conversion unchanged. I'll also extend the doc comment to describe this behaviour.

A test should enter "abc" as the rate and tap Save. It should then expect "Please enter a rate", tap Ok, and check the client editor is still showing. Finally it should confirm that a valid rate entered afterwards saves correctly.